This file still calls dataset fetching through `global::j.GetDatasets` and the ownership check through `global::dg.IsMine`. Those names are unclear and don't match the rest of the code base. These calls should go through the same descriptively named database and extension helpers used elsewhere, so the code stays readable and consistent.

Two spots here use helpers whose names say nothing. Fetching the stored datasets for a device's serial number, first timestamp and existing key calls `global::j.GetDatasets`. The removal logic checks whether a device reading in real time is ours with `global::dg.IsMine(device)`. Other files are already moving to `DatabaseManager` for data access, such as dataset import and realtime point updates, and they call `IsMine` as an extension method. I want these two calls to follow the same pattern. I'll point the dataset query at `DatabaseManager.GetDatasets` and the check at `ExtensionMethods.IsMine`, keeping the `global::` qualifier on the check so name lookup stays unambiguous inside the namespace.

The arguments and surrounding conditions stay exactly as they are. The live dataset is still merged in afterwards when it exists, and removal still requires `IsRealtimeReading` and a failed `IsMine`. The thing to verify is that `DatabaseManager.GetDatasets` has the same signature and returns the same results as the old helper, probably including an empty sequence when nothing is stored. `ExtensionMethods.IsMine` also needs to keep its meaning. A test should pin that down: a device that is not ours and is reading in real time has its live dataset removed, and one that is ours keeps it.